The battle entity's `Team` field is changing from the `BattleTeam` enum to a plain integer, and the battle panel no longer compiles against it. Wherever the panel checks whether an entity belongs to the player team, it should behave exactly as before. That covers input gating, name and HP colours in the entity info UI, and the floating billboard labels. The project needs to build again without any visible change in battle.

In PanelBattle the team checks compare `entity.Team` or `curEntity.Team` straight against `BattleTeam.TEAM_PLAYER`. One check returns early when the current entity isn't on the player team. Others choose `NameColorFriend` and `HPColorFriend` for the info panel and the billboard. Once `Team` becomes an int, C# no longer allows comparing it directly with an enum value, so all of these checks fail to compile. I want the smallest fix that keeps the meaning the same. Casting `BattleTeam.TEAM_PLAYER` to int at each comparison does that, provided the enum's underlying values match the integers the entity now stores. That mapping probably needs a check wherever `Team` gets assigned.

The other direction would be to cast `Team` back to `BattleTeam` at each check. That hides the fact that the field is now an int on purpose. It also gives a misleading enum value if teams ever go beyond the defined members. Casting the constant keeps the integer comparison honest. Other files that read `Team` will need the same treatment, and I still need to find them. A test should confirm that player-team entities still get the friend colours and can still take input, and that other teams still get the non-friend colours.